The tests and the game disagree about which zombie is "nearest." The status text the game prints measures distance from the player's health object, but the test helper measures distance from the world origin. If the player is not standing at the origin, a test can shoot a different zombie than the one the game reports as nearest.

The rule for where on a zombie's body to aim is also written out twice, once in the game and once in the tests. I want a single definition of "nearest zombie" and of "aim point," shared by the tests and the game, so the two cannot drift apart.

The test helper `Nearest` orders `Spawner.AliveZombies` by `z.transform.position.magnitude`, which is distance from the origin. The status line in `Game` orders by `(z.transform.position - Health.transform.position).magnitude`, which is distance from the player. These agree only while the player sits at the origin. The body point has the same duplication. `Shoot` adds the zombie's `CapsuleCollider` center to its position, and `Game` does that arithmetic again for "nearest body at". If either copy changes, tests that aim with `Shoot` could start hitting something other than what the status text describes.

I will move both ideas into `Game`. A public instance method `Nearest()` does the player-relative ordering, because that is what the game reports and what a player would mean by nearest. A public static `Body(GameObject)` returns position plus capsule center. It is static because it needs only the enemy, and the test's `Shoot` can call it on any target, not just the nearest. `Shoot` then becomes `Game.Body(target(game))`. The call sites that passed the local `Nearest` pass `g => g.Nearest()` instead. The lambda keeps `Shoot`'s `Func<Game, GameObject>` parameter, so the `Succubus` selector still works unchanged. The test-local `Nearest` goes away. I considered leaving it as a one-line wrapper, but it would just be a second name for the same thing.

`Nearest()` uses `First()`, so it throws when no zombies are alive. The status code used `FirstOrDefault` and a null check. I will guard that path with `Spawner.AliveZombies.Count > 0` before calling `Body(Nearest())`, so the status output stays as it was when the field is empty. In the tests, every `Shoot(game, g => g.Nearest())` comes after a wait or other setup that should leave zombies alive. An empty list there would throw, which is a loud failure rather than a silent miss, and that is acceptable for a test. `Body` still assumes every enemy has a `CapsuleCollider`, as both old copies did.

Changing the test's distance measure changes behaviour, not just structure. Any test written when the player was effectively at the origin should pick the same zombie either way. But if the player's health object is offset, some tests may now target a different zombie than before. The scoring and count assertions, such as "Ammo: 11, Score: 100 |" and `AliveZombies.Count` going from 15 to 14, are the checks to re-run and confirm. The succubus spawn sequence is another: `SuccubusA` and `SuccubusB` appear only after specific kills, so which zombie counts as nearest matters there.

The existing tests already cover this well, because every shot fired through `Shoot` now goes through the shared code. A passing run shows that the target chosen by `Nearest()` is hit when aimed at via `Body`. That ties the aim point and the nearest rule to actual kills. It could also be worth asserting directly that the "nearest body at" coordinates in the status text match `Game.Body(game.Nearest())`. That would check that the report and the shooting helper agree, which is the point of unifying them.